In the language options, tapping the language that is already active still behaves like a real language switch. It rewrites the saved language preferences and the card data, frees the card asset bundles and reloads the game. This costs the player a needless reload. It can also blank the active text or card data if a language-specific key was never saved. Choosing the current language, or any choice that changes nothing, should leave the game as it is. A real switch to another supported language should still swap the content and reload.

Each language branch, for "pt", "en" and "es", is guarded by `selectedLanguage == X && currentLanguage != newLanguage`. `newLanguage` is only assigned inside those branches, so when the guard runs it still holds its starting value, probably an empty string. `currentLanguage` is a real code, so the inequality is effectively always true. Any selection of a supported language therefore enters its branch, even when it matches `currentLanguage`. The branch then copies the language-specific PlayerPrefs keys over the active ones and swaps the card data on `PersistentData`. As the comment above the branches warns, a key that was never saved makes `GetString` return an empty string, and that empty string overwrites the active key.

The fix is to compare against what the player actually picked: `currentLanguage != selectedLanguage`. That alone stops the swap, but execution would still fall through to freeing the loaded card asset bundles and the scene reload. So after the branches I also return early when `newLanguage` is still empty, which means no branch ran. This check also catches a code that matches none of the three branches. As far as I can tell, such a code currently falls through to the reload as well. Keying the early return off `newLanguage` rather than repeating the comparison keeps one source of truth: the reload happens only if a branch really switched. It relies on `newLanguage` starting empty, which I should confirm where it is declared.

A test should cover both directions. Selecting the active language must keep the scene loaded, must leave `SavedLanguage`, the active language keys and the card data untouched, and must keep the bundles loaded. Selecting a different supported language must still update `SavedLanguage`, swap the `BusinessCardData`, `InsightCardData` and `ChallengeCardData` to that language's sets, and reload.